The ABI marshaling helpers for CoreWebView2SourceChangedEventArgs get their interface id from a helper named bp.sv(). Nobody can tell from that name what it returns or which entry is meant. The sibling WebView2 ABI structs pull their ids in several different ways, so there is no common pattern. We want every struct to read its interface id through one clearly named accessor, with doc comments that match. Each interface id and the marshaling behaviour must stay exactly as they are today.

Both factories build a Guid from bp.sv() and pass true as the last argument. CreateMarshaler returns null for a null object, otherwise it calls MarshalInspectable<CoreWebView2SourceChangedEventArgs>.CreateMarshaler<IUnknownVftbl>. CreateMarshaler2 goes through MarshalInspectable<object>.CreateMarshaler2. The summary comment names bp.sv() as the id source. What bp.sv() means is unclear from its name. The other ABI structs use short names like bp.st(), bp.sz() and bp.sx(), or InterfaceIIDs.*_Guid fields. That mix makes it hard to check which id belongs to which type.

I'm pointing every struct at one indexed accessor class, ByteBlocks, so each type reads from a numbered block. Here that is GetByteBlock56(). I'm keeping the new global::System.Guid(...) call and the trailing true exactly as they are. Another option is to make all the structs use the named InterfaceIIDs fields. But several siblings are moving away from those fields to ByteBlocks, so following the shared direction keeps things consistent.

The main risk is getting the index wrong. GetByteBlock56() must return the same bytes that bp.sv() returns now. Otherwise the Guid changes without any error and native calls fail at runtime. The null short-circuit and the zero-pointer behaviour described in the later comment must not change. The summary comment needs the new accessor name. ByteBlocks has to expose block 56 and the other indices the sibling structs use (54, 58, 60, 61, 62). The other callers of bp.* still need a look before anything is retired.

A test should check that both factories produce the same Guid as before for this type. It should also check that CreateMarshaler returns null and CreateMarshaler2 gives a zero pointer for null input.